The touch-screen main-category paging call no longer matches the business layer: GetBigClsPage and GetSaleClsPage now return the total category count as an out parameter, so passing it by ref fails to compile. The POS client needs to build again, with category paging working as before.

Right now the code picks a data source for the main-category panel. If ExistSaleCls(GSale.PosId) is true, the sales-category set configured for this POS wins and GetSaleClsPage is called. Otherwise GetBigClsPage is called. Both get _curBigClsPageIndex and _bigClsNum, and both pass _bigClsCount by ref. The business methods now declare that count as out, so I switch both call sites to out this._bigClsCount. Passing a field as out is allowed. The methods now have to assign the count on every path, so the page count can no longer depend on a leftover value from an earlier call. I leave the ternary and the Rows.Count check on the result alone.

Other files are being brought in line at the same time: the nullable-points ?? 0 fixes and the shortened GSale.BranchNo reference. Any other callers of these two paging methods probably also need switching from ref to out, and I still need to search for them. A test should pin down that _bigClsCount holds the total category count after a load through either branch, so paging across category pages still lands on the right page.